The lobby item view's tiles are not exercised by any test. These are the high-rank item tile and the material tree tiles beneath it. Nothing checks that a tile shows an item's name, completion points, icon and bundle count correctly. Nothing checks that a material the player does not hold is grayed out and restored afterwards. Nothing checks that clicks on a tile and its "more" button reach the item view. I want this behaviour pinned by a unit test so regressions in the item screen are caught.

The sound/tile test class only covers the sound player today. The demo program is gaining an item-tile job that builds the item view under a "UI Root" node and opens it through BigPopupControl. It fills a HighRankInfo and the ItemSetObj tiles from a small ItemData set, grays one material, and clicks through the UIButtons. I want the same setup as a Fact, reusing Program.BuildItemView, Program.ItemDatas and Program.Click. That way the test and the demo build the view identically. ItemDatas also registers the item textures, so icon lookups resolve.

The test should assert concrete output rather than just run without throwing. For the high-rank tile, the name label carries the grade colour markup around "하트의 여왕" and the points label reads "1,250". For a material tile, the icon texture is named after the item code. The make-count label reads "5개" from initialBundleQty. When grayed, the name label takes the "[808080]" prefix and the points label uses GlobalConfig.color_Quater. After SetGray(false), the icon must return to GlobalConfig.color_Full. That un-gray step matters because restoring state is easy to get wrong.

Clicks are the subtler part. The tile's OnClick reads the button's property, so clicks must go through the UIButton path that Program.Click drives, not through direct method calls. After clicking the high-rank item, view.selectedItem should be the very same ItemData instance, so I assert identity. After clicking tree tile 1 and its Btn_More, treeItem, treeIndex and lowItemIndex should come out as ("Tree", 1, 1). I need to check that the path names I pass to Click match the built hierarchy. Both Engine and GameServer are reset first so earlier tests don't leak state.